GeovisitTrigger in Windows.ApplicationModel.Background has no public parameterless constructor. Apps can only get an instance that comes back from native code, so they cannot write new GeovisitTrigger(), set MonitoringScope and register it as a background trigger. The same problem affects other activatable trigger classes, such as DeviceUseTrigger and MediaProcessingTrigger. The projection should expose default construction for these runtime classes. The instance must be usable right away, both as the class itself and through its IBackgroundTrigger interface, in the same way other activatable runtime classes in the projection are.

At present GeovisitTrigger has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. Its member access goes through _objRef_Windows_ApplicationModel_Background_IGeovisitTrigger, and it also implements IBackgroundTrigger. So the type works when it comes back from native code but cannot be created from managed code. The projection generator probably drops the default activation path for these sealed trigger classes, since DeviceUseTrigger and MediaProcessingTrigger have the same gap.

The plan is to add a public parameterless constructor. It chains to the WindowsRuntimeObject base constructor that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory object reference (_objRef_Windows_ApplicationModel_Background_GeovisitTrigger), the GUID of the default interface IGeovisitTrigger, and CreateObjectReferenceMarshalingType.Agile. I prefer this to a hand-written factory call because it uses the base type's activation machinery, the same way the other triggers will.

The IBackgroundTrigger implementation relies on a lazily created interface reference stored in __objRef_Windows_ApplicationModel_Background_IBackgroundTrigger. I add a private CreateBackgroundTriggerReference that calls NativeObjectReference.As with the IBackgroundTrigger IID. It publishes the result with Interlocked.CompareExchange against null, so that concurrent first access keeps a single winning reference, then returns the stored field. I mark it NoInlining so the cold path stays out of the accessor.

I still need to check that the backing field and the factory objRef field exist in this partial class. The same pattern also has to be generated for the sibling trigger classes.

A test should construct a GeovisitTrigger, set MonitoringScope and read it back, and cast the instance to IBackgroundTrigger. It should also confirm that repeated casts return the same cached reference.